This demand type is meant to act as a material requirement, so that code working with material requirements in general can handle it. Right now it does not answer the questions that view asks: which token and owner object it belongs to, its material, site, bill-of-materials group and entry, names, alternative BOM, component and pending stock reservation. It should answer them from the data it already holds, and the names it reports should line up with what the traces show for MaterialAvailabilityConstraint.

The class already carries everything a material requirement needs. It has TokenRunSpace and OwnerObjectRunSpace, and the region already has a getter returning OwnerObjectRunSpace. It also holds SourceItem, StockLocation, ComponentItem, LotItem, ComponentID, LotID, Holder, Component and the m_projectedStockAllocation field. What it lacks is any way to reach those through the IMaterialRequirement member names. Those names differ from the class's own wording. ParentToken maps to the token run space, ParentObjectDef to the owner object, MaterialRunSpace to SourceItem, SiteObjectRunSpace to StockLocation, the BOM group and BOM run spaces to ComponentItem and LotItem, AlternativeBOM to Holder, BOMComponent to Component, and PendingStockReservation to the projected allocation.

I am implementing these members explicitly rather than renaming or adding public properties. That keeps the class's own vocabulary for its existing callers and keeps the interface wording on the interface only. Each member is a plain pass-through, so nothing is copied and the values cannot drift apart. The one mapping that takes a choice is the names. MaterialName returns ComponentID and MaterialDisplayName returns LotID, which matches where MaterialAvailabilityConstraint shows its ComponentID and LotID in the traces. I document that so readers of the traces are not confused. The class still needs to actually list IMaterialRequirement among its base types, and that needs a look. A test should cast an instance to the interface and check that each member returns the same object or string as its underlying property, with particular attention to the name pair.